Nothing checks how store replies are fetched. A reply declared as ISO-8859-1 with accented tile names must come back as the right text, the URL must be echoed when asked, and an unreachable store must give an empty string. A regression in any of these would go unnoticed.

The test class already checks AutoSearchFuel against a localhost LocalServer and against a free port with nothing listening. WebXmlHelper.GetXml, which reads store documents, has no such check. The obstacle is LocalServer itself: it always encodes the answer with Encoding.UTF8, so it cannot serve Latin-1 bytes. I'll give its constructor an optional Encoding that defaults to null and falls back to UTF-8. Existing callers stay unchanged, and I avoid adding a second server class.

The test serves a document with an iso-8859-1 XML declaration and a tile named "Café", encoded with Encoding.Latin1. The é is what gives it teeth: if the bytes were decoded as UTF-8, it would turn into a replacement character and the equality would fail. GetXml with true should return the document followed by the URL, and with false just the document. Once the server is disposed, a request to a fresh free port should return "" and not throw. That pins down the failure contract the callers probably rely on.